CornerWireBoxNode breaks when a box edge has zero length, for example a box with a flat dimension. Normalizing the zero-length edge vector produces NaN, which spreads into the corner line positions and corrupts the wireframe. Degenerate edges should draw cleanly, without NaN geometry.

In the corner line loop I take lineVector as endLinePosition minus startLinePosition. I compute lineLength from it, scaling _lineLength by the edge length in relative mode or using _lineLength as-is in absolute mode. Then I always run Vector3.Normalize on lineVector. When the two edge endpoints coincide, which is likely for a box collapsed along one axis, that normalize divides by zero and returns NaN components. Those NaNs then reach every corner piece built from start + length and end - length.

My fix computes the edge length once, reuses it for the relative lineLength, and normalizes only when that length is above zero. Otherwise lineVector stays as the zero vector, so both pieces collapse onto their endpoints instead of becoming NaN. This holds in absolute mode too, where lineLength is non-zero but is multiplied by a zero direction. A test should build a box with a zero-size dimension in both relative and absolute modes and assert that every generated vertex is finite.